The beam-drawing code has a local variable with an unclear, oddly capitalised name for the axis that the cylinder is rotated about. Give it a name that says what it holds, so the orientation logic is easier to read and maintain. Rendering must not change.

In the beam drawing routine, the cross product of the cylinder's default X axis with the beam direction is stored in rotATAxis. It is checked against a small squared-length threshold to skip the rotation for beams along ±X, and then passed to GL.Rotate with the clamped Acos angle. The odd capitalisation makes the name unclear, and it sits badly beside the careful comments around it. A few other places in the project get similar cleanups of unclear names, such as precenter and mm1.

This is a pure rename to rotationAxis. It has three uses: the declaration, the LengthSquared check and the GL.Rotate call. The variable is local, so nothing outside this method refers to it. The ±X case, the clamping, the translate to the midpoint and the material setup stay exactly as they are. No behaviour changes, so a build is the main check. A quick render of beams along +X, −X and some slanted direction should look identical to before.